Some code in the project probably already calls a developer notification email helper named NotifyEmail_Alviria. No such helper exists, so the project will not build. Callers should be able to send developer notifications through that name, in both the short form and the fuller subject/environment/source-location form.

The class already has developer notification helpers. NotifyEmail_Jim takes a context plus name, source and message strings. NotifyEmail takes a recipient address plus subject, environment, source location and message. NotifyEmail_FromSupport forwards to its own fuller overload in the same thin-forwarding style. The missing name is probably why callers elsewhere fail to compile, along with the other build fixes going in with this work. I will add two overloads that only forward. The four-argument form passes straight to NotifyEmail_Jim, so I do not copy its recipient and formatting logic. The five-argument form calls NotifyEmail with the developer address fixed, which mirrors how the other wrappers pin a recipient.

The two overloads differ in arity, so overload resolution between them is not ambiguous. The short form sends wherever NotifyEmail_Jim sends. Whether that is the intended recipient still needs a look. A test should check that each overload reaches the expected underlying sender, with the strings passed unchanged and in the same order.